The rounded-bar geometry code in the GL chart renderer is cluttered with casts that do nothing. Float constants are written as `(float)0.5` or `(float)0.01`, and float angles are cast to double before being passed to `System.Math.Cos` and `Sin`. This makes the radius, inset-plane and arc-normal calculations harder to read and review. I'd like this file tidied so the arithmetic reads naturally, in step with similar cleanups in the neighbouring GL renderers. Every computed value, and therefore the rendered output, must stay exactly the same.

The rounded-bar setup clamps the edge radius to the smaller of the x and z dimensions. It scales the radius by `m_nEdgePercent` percent and sets the top and bottom heights depending on `m_bHasTopEdge` and `m_bHasBottomEdge`. If the edges are taller than the bar, it shrinks them. It then derives the x1..x4, y1..y4 and z1..z4 planes from `Center` and `Dimensions`. Many of these expressions spell constants as `(float)0.5`, `(float)0.0` or `(float)0.01`, and the edge percent is explicitly cast to float before multiplying. Further down, three arc-drawing loops and their "last angle" tails call `System.Math.Cos((double)fBeginAngle)` and `Sin` the same way, casting to double just before the call.

None of these casts changes a result. A cast applied to a numeric literal is folded at compile time, so `(float)0.5` and `0.5f` are the same constant, and so are `(float)0.01` and `0.01f`. Multiplying the integer edge percent by a float already converts it to float implicitly, and the evaluation order stays the same. `Math.Cos` and `Math.Sin` take double, and widening a float to double is implicit and exact, so the explicit `(double)` adds nothing. The outer `(float)` casts on the Math results do matter, because they narrow double back to float, so those stay. The leading minus on the negated sine also stays exactly where it is.

I'm keeping this purely cosmetic rather than also reworking the math, for example by computing sine and cosine once per step in float or merging the three arc loops. Any such restructuring could shift float rounding and change vertices or normals slightly, which is not what is being asked for. Literal suffixes and dropped widening casts are the only edits I can guarantee are bit-for-bit neutral. I'm only touching the radius and plane arithmetic and the Math calls. The `(float)0.0` arguments to `Module1.glNormal3f` in the loops keep their current spelling in this pass.

The same tidy-up is going on in sibling GL files. The frame rectangle drops `(float)(int)` in favour of a plain `(int)`, which converts implicitly to float for `RectangleF`. The pie rim point drops the `(double)` on its angle. Several `(float)0.5` half-depth and quarter-turn constants become `0.5f`. In another place, a `(SortedList)` cast on a map that is presumably already typed that way goes away, and so do `(int)` casts on a size that is probably already integral. Those should be checked as well, since a cast that looks redundant can sometimes be the one picking an overload or a narrowing.

The edge cases to keep in mind are all about precision. The clamped-height branch sets `fAvg` to half the bar height, and it must still produce the same value. Because the constant is unchanged, it does. For the trigonometry, the angle values arriving at `Math.Cos` are identical doubles whether the widening is written out or not. I'm not altering loop bounds, the `do` loop structure or the reuse of `fSinVal` as a z-coordinate holder, so the vertex sequence emitted between glBegin and glEnd should be identical.

A test should compute the rounded-bar parameters for a few inputs and compare them exactly with values captured before the edit. One input should follow the comment's example: width 2, depth 4 and 25% give a radius of 0.5. Another should force the shrink-to-fit branch with both edges enabled, and another with only one edge. For the arcs, recording the normals and vertices passed to GL for a fixed begin and end angle, and checking for exact float equality, would show the trigonometry output did not move.